When HTML text is formatted for display, tags that already carry an inline style attribute get the font size but no text colour, so they show in the default colour. Plain paragraphs and list items already show white. Styled elements should show white text too, so the content reads consistently on the dark background.

Right now the method first runs MakeValidHTMLTag. It then rewrites every existing `style="` using HTMLConstants.HTMLStyleFontSizeForTags with the requested fontSize. Bare `<p>`, `<ul>` and `<li>` tags are handled separately: they get HTMLStyleColorWhiteFontSizeForTags, which sets both colour and size. Tags that already had a style attribute only ever get the font-size treatment. That is why they lose the white colour that the bare tags receive.

The simplest fix is to chain one more Replace of `style="` with HTMLConstants.HTMLStyleColorWhite right after the font-size replacement. This relies on the font-size constant probably emitting `style="` again, so the second pass can insert the colour into that same attribute. I need to check both constants to confirm the output is well formed and does not nest quotes badly. I also need to confirm the colour replace runs before the `<p>` and `<ul>` rewrites, so those tags don't end up with the colour declared twice.

A test should feed in a tag with an existing style plus bare `<p>` and `<li>` tags. It should assert that every element ends up with exactly one white colour declaration and the given font size.